The CSV and XML load and save methods in the communications command-file code, ReadCsvFile, the XML reader and WriteCsvFile, each return a bool that says whether the operation worked. Inside those methods the variable that holds that result has a generic name, so a reader cannot tell at a glance what true or false means. Please rename it so that each method plainly reports whether it succeeded. This should be a readability-only cleanup. It must not change behaviour, public signatures or any error messages.

Each of the three methods, ReadCsvFile, the XML reader with the ReadCommInterfaceFieldFromXml parameter, and WriteCsvFile, starts a local bool called flag at true. In ReadCsvFile it is set to false in the catch block around row parsing. In the XML reader it is set to false next to the XmlReadError message box. In WriteCsvFile it is set to false in the catch block after the writer is closed and before the CsvWriteError message is shown. Each method returns it at the end. The name flag says nothing about what true means, and the reader has to track the catch blocks to learn that it is a success indicator. Calling it success makes the return contract obvious.

I am keeping this to a straight local rename in all three methods. I am not switching to exceptions or returning a richer result type, because callers depend on the bool return and the message boxes already report the details. I could also consider early returns from the catch blocks, but that would skip code that still runs after them. In ReadCsvFile, filevalues.Add(RI) and sr.Close() run after the catch, and in the XML reader r.Close() follows. Keeping one variable and one return leaves that flow exactly as it is.

Because the variable is local to each method, nothing outside these methods needs to change. I need to catch every assignment and every return in each method, otherwise the build will fail. No test should see any difference. An existing or new test should still confirm that a malformed CSV row makes ReadCsvFile return false, that a good file returns true, and that WriteCsvFile returns false when writing throws.